Saving focused physical inventory reports success based only on the last scanned row. An earlier failed insert is hidden and its exception is never logged. The save should report false whenever any row fails, should still report false when nothing is scanned, and should log errors.

Right now the save loop over CommonFunctions.dtBarCodes assigns status from each localStorage.Insert into FocusedPhysicalInventory, so each row overwrites the one before. If row two fails and row three succeeds, the caller sees true. The catch also discards the exception without logging it. The sibling managers for StockCheck, EditInventory, LoadInventory and the various logs share the same last-row-wins pattern, so I'm fixing them together.

I'll seed status with whether dtBarCodes has any rows and then AND each insert result into it. That keeps the empty-table case false, and a single failure sticks to the end. I'm not breaking out of the loop early, because the other managers keep inserting the remaining rows and a partial save is still better than none. The catch gets the exception, logs it through CommonFunctions.LogError, and forces status to false. A test should cover three cases: an all-success save returns true, an empty table returns false, and stored rows share one batch number.